The debug HUD is meant to scale with the screen resolution so it stays readable on large displays, but the scale never takes effect: the overlay always draws at 1:1. Please make the debug GUI actually scale. Once it does, the windows that hug the right edge (the per-culture enemy lists and the shop visitors list) must still sit flush against the right side of the screen. The floating health labels over enemies must still line up with the enemies they describe, rather than drifting away as the scale grows.

Right now, wherever the scale is worked out (once early on and again in a later resolution-related branch), the code calls GUI.matrix.SetTRS with Vector3.one * scale. GUI.matrix is a property returning a Matrix4x4, which is a struct. So SetTRS changes a temporary copy and throws it away, and the real GUI matrix is never touched. That is why the HUD never scales. On top of that, GUI.matrix is only meaningful inside OnGUI, so assigning it from Update-style code would not work reliably even if it were a real assignment.

My fix is to keep the computed value in a field, guiScale, defaulting to 1. Both places that now call SetTRS will just store scale into it. At the top of OnGUI, before any drawing, I assign GUI.matrix = Matrix4x4.TRS(Vector3.zero, Quaternion.identity, Vector3.one * guiScale). That way the matrix is set every GUI pass, in the only place it counts, and it picks up the latest scale without any extra bookkeeping. I considered assigning GUI.matrix directly where the scale is computed, but that code runs outside OnGUI, so it doesn't solve the problem.

Once the matrix really scales, every rect I pass to GUI is in scaled units. The enemy list rects and rectShopVisitors are built from Screen.width minus 200 or 400. Under a scale above 1 those would be pushed off the right edge. So I divide Screen.width by guiScale before subtracting, which keeps the 200-unit-wide columns flush right. Note that these rects are only rebuilt when the lists are filled or the shop condition holds, so a scale change afterwards leaves them stale. That is no different from how they already track Screen.width. The enemy health labels are placed from a world-to-screen position with y flipped against Screen.height. Those are raw pixels, so I divide both x and y by guiScale to map them back into GUI space. The 100 by 200 size stays in scaled units, which is fine. guiScale defaults to 1, which avoids dividing by zero before the first computation. It still needs a check that the computed scale can never be zero.

To test this, set a resolution where the scale is above 1 and confirm the text is visibly larger. Then check that the right-anchored windows touch the right edge without being clipped, that the health labels sit over their enemies, and that at scale 1 everything looks exactly as before.